The probe model collections still cast every element they read from their backing list to the element type: the probe information collection to CProbeInfomation, the HSF part collection to CProbeHsfPart. The list already seems to hold those types, so the casts only add noise and probably raise redundant-cast warnings. I want the indexers and the name/type lookup and removal loops to read cleanly, with no change in behaviour.

The CProbeInfomation collection casts fOutList[index] in its indexer. It casts again in the replacement loop that matches on Name, in the lookup that compares Type_Name and Name, and in the loop that removes every entry with a given Name. The CProbeHsfPart collection does the same in its indexer and in the lookup that compares its Type string. The install-result collection and the XML and form code have matching noise: casts on already-typed elements in the install-result collection, and ToString() called on values that are probably already strings, such as Name, Para3, To and Remark. fOutList is probably declared as a typed list of the element type, so each cast is a no-op. I plan to drop the casts and read the element directly. I won't change the list to a non-generic one, and I won't add helper accessors, because the element type already gives the compiler everything it needs.

Removing a cast from an element that already has that type changes nothing at runtime. A null entry still gives null from the indexer, and reading .Name or .Type on it throws the same way it did before. The RemoveAt and i-- stepping stays exactly as it is, so repeated names are still all removed. Before I finish I need to confirm fOutList's declared type in both collections, since the code only compiles if it is the element type. A test should check that indexing, the Type_Name plus Name lookup, the Type lookup on HSF parts, replacement by Name, and removal of every matching Name all return the same results as now.